Two appraisal evaluation KRA queries return the wrong identifier. The KRA id column comes back under the same alias as the evaluation KRA id, so callers cannot tell the two ids apart or read the KRA's own id. Each id should come back under its own name.

In both queries the select list aliases taaevalkra.KRAID as AppraisalEvalKRAId, which is the alias meant for the evaluation KRA key. In the second query the same alias is already used for taaevalkra.APPRAISALEVALKRAID just above it, so the result set has two columns with one name. Depending on how the rows are mapped, one value probably overwrites the other or the mapping breaks. Meanwhile no column is named KRAId, even though the surrounding MKRA fields (KRAName, KRADescription, KRADepartment) suggest one is expected.

The fix is to alias KRAID as KRAId in both places, keeping the existing naming style, not to drop the column. I still need to check the code that reads these results, to see whether anything relied on AppraisalEvalKRAId holding the KRA id, and whether the first query has its own APPRAISALEVALKRAID column. A test should check that each row returns distinct AppraisalEvalKRAId and KRAId values that match their source columns.